Loading plugin assemblies on Android from a user-picked document folder fails, because the content-resolver input stream is handed straight to the assembly loader. Assemblies from such locations should load reliably, and a bad stream should give a null result instead of an exception.

The helper that already exists, TryLoadAssemblyFromStream, returns null for a null stream, catches exceptions, and otherwise passes the stream directly to AssemblyLoadContext.Default.LoadFromStream. The document-folder path opens the stream with ContentResolver.OpenInputStream and calls LoadFromStream directly, so it skips that helper and its exception handling. The loader probably needs a seekable stream whose length it can query, and a content-resolver input stream probably does not allow seeking or give a length. That would explain why these loads fail.

I copy the stream into a MemoryStream, reset Position to 0, and pass that to the loader. I do this inside the helper so that every caller gets the same buffering. I then route the document-folder path through the helper, so failures there turn into null instead of exceptions. The using block disposes the MemoryStream. I still need to check that a loaded assembly does not depend on that buffer staying open after the load. A test should load a valid assembly from a forward-only stream and should get null back for a null stream and for a corrupt one.